When the sector-over screen opens again, the restart-sector and restart-level buttons keep the layout from the last time it was shown. After a cleared sector they should sit stacked above "back to menu" on the left. Otherwise they should be centered at the bottom. The "placing" sound flag should also start fresh each time the screen opens.

Right now ResetManuallyPositionedButtons has an empty body. Update checks resetButtonPosition and clears the flag but never repositions anything. So a reused menu shows the restart buttons wherever an earlier visit left them, even when this visit's SectorFinished is different. The layout is meant to mirror what Awake does. When the sector is finished, the buttons get anchor lower-left, PositionRelativeWidthX 0, and a start point one buttonsOffsetY above buttonBackToMenu.PositionRelative. Otherwise they get anchor lower-center, width X 0.5, and start at (0, 1 - buttonsOffsetFromBorder). In both cases I step each button up by buttonsOffsetY.

Changing the anchor needs a public RelativeAnchor setter on GuiButton that calls RefreshRect. Setting the fields alone would leave a stale rect. I could rebuild the buttons instead, but repositioning is the better path. The same on-open reset is where sectorPlacingSoundPlayed should go back to false, next to the high-score countdown reset. Tests should open the menu with a finished sector, reopen it with an unfinished one, check the anchors and positions of buttonRestartSector and buttonRestartLevel each time, and confirm the placing sound can play again.